The PDF and plotting test suite covers the PDF manager, PDF image import and the plot dialogs, but nothing checks the images-to-PDF commands, ImgPdfExp and ImgPdfToo. A regression in turning images into a PDF would go unnoticed. These jobs should be tested the same way as the others, run the way their commands run them, and the suite's description should list them too.

The PdfTests class already has the pieces I need: it writes plain test PDFs, runs jobs the way their commands do, and drives forms through Handler. Handler finds a form's event method by name with reflection and invokes it with a null sender and an EventArgs. Today it also takes an optional Args parameter and falls back to EventArgs.Empty when none is given. I probably need nothing beyond that for the new images-to-PDF tests. As far as I can tell, no existing caller passes its own event args, though I still need to search the file to be sure before I drop the parameter. With it gone, Handler always passes EventArgs.Empty and reads as exactly what it does. Any caller that does pass args would fail to compile, which would tell me.

I will add the ImgPdfExp and ImgPdfToo tests to this class rather than a new one, because they share the PDF writing and reading helpers, and I will update the class summary to name them. The tests should probably check that a PDF file is actually produced from the source images and that it holds the expected image content. They should also cover the tool path as well as the plain export, and check that a missing or empty image selection leaves no broken output behind.